Several local variable names in the view models are misspelled, such as "repsonse" in the exercise training delete handler and "deligthersResult" in the feed loading code. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In the exercise view model, the delete handler stores the result of ServiceAPI.Exercise.DeleteTraining in a local named "repsonse". It reads IsSuccess from it to choose a branch, and reads MessageText from it in both the success and failure branches. The feed view model has the same kind of slip: "deligthersResult" holds the GetListDelighters result and is used to filter delighters and to set FeedDelighters. These are misspellings of local variables only. Nothing outside each method can see them, so renaming them cannot change behaviour.

I rename each local to the correct spelling, "response" and "delightersResult", and update every use inside the method so that nothing refers to the old name. The toast, the _deleteExercises callback, the IsBusy handling and the DelighterType filter all stay the same. The code should still compile, and existing behaviour is what any test should keep pinning down. No new test is needed for a rename. Other misspellings elsewhere probably deserve a quick search as well.